The beam section picker in this connection only lists angle sections, although its label and help text describe standard beam sections. Users cannot choose an I-shaped beam, which is what a beam in this connection should be. The picker should offer I sections, and its documentation should describe a beam section rather than an angle.

In the constructor, mArticleFactoryBeam_Section is built over mDatabase.Sections with an IsActiveArticleItemDelegate that keeps only items whose Shape equals SectionShapes.Angle. The existing comment even notes the mismatch: the label and the help ("StandardBeamSections") talk about beam sections, but only angles get through. The Beam_Section property's summary also says "angle section", which confirms the wrong shape spread into the docs. The fix is to compare against SectionShapes.I instead. I keep the per-key lookup as it is, since the factory calls the filter once per listed item and that cost is unchanged. I also don't add other shapes, because the label and help describe standard beams only.

Besides the filter, I rewrite the comment so it no longer describes the mismatch, and I change the property summary to "beam section". The material filter stays limited to steel. A section that was already stored as an angle may no longer show up in the list, so how that case is handled probably needs a look. A test should check that the beam section collection contains only I-shaped sections and has no angles.